`lim` gives wrong or no answers for several ordinary limits. `lim(x, 0+, sqrt(x))` fails with "does not converge" because the steps approach 0 too slowly. Bodies whose deep steps are dominated by rounding, such as `lim(x, INF, (1+1/x)^x)` or `lim(x, 0, (1-cos(x*180/pi))/x^2)`, can come back with a value that is only roughly right. `lim(x, 0, 1/x)` returns NaN when it should report that the left and right limits differ. All of these should give the correct limit to the expected precision, or the proper error.

Right now `OneSide` evaluates the body at 12 steps for a finite approach and 15 for an infinite one. It then takes as its estimate the point where two neighbouring values agree most closely, and accepts that only if the gap is within 1e-6 relative. For a slow body like sqrt(x), the gaps shrink steadily, but at the last step the gap is still above the tolerance, so it throws. For noisy bodies, the closest pair can sit deep in the rounding region, where two garbage values agree by chance. Values that are merely close to the limit then get reported as if they were the limit.

I'll use 15 steps on both sides. I'll walk forward only while each gap is strictly smaller than the one before, because the first gap that stops shrinking marks where rounding takes over. I'll check the last gap from that run against the same tolerance. When at least three values are in the run, I'll refine the last one with Aitken's Δ², which removes the geometric error term that sqrt and (1+1/x)^x both have. With only two values I'll return the last as is. The strict comparison means the previous gap is bigger than d in magnitude, so the Aitken denominator can't be zero. Identical values stop the walk at two and simply return that value. The check for values that only grow in size, which reports ±∞, stays as it is.

The two-sided case has its own bug. For 1/x the left is −∞ and the right is +∞. The absolute difference is ∞, and the tolerance 1e-6·max(1, ∞) is also ∞, so the comparison passes and returns (−∞+∞)/2, which is NaN. Requiring `left` to be finite before the tolerance comparison fixes this. Equal infinities still match through `left == right`. Tests should cover the "differ" error for 1/x, sqrt at 0+ to nine places, e at infinity, and the cosine case converging to 0.5.